Physics layers are referred to inconsistently across the monster scripts. Some places use raw numbers like 8, 10, 19 and 20, and others call GetHashCode() on the layer enum. This makes the code hard to read and easy to get wrong. Every layer reference should use the named layers in one consistent, readable form.

MonsterController sets lip nodes to layer 8 with a bare literal, and the only explanation is a nearby comment. Polyps get Layers.Polyps.GetHashCode(). GetHashCode on an enum happens to return its underlying value, but that is unclear to readers and is not the obvious conversion. Node compares against 8, 10 and 19 and against GetHashCode results. HideAndSeek assigns and tests layer 20 for hiding places. When layers are kept in sync by magic numbers, renumbering one silently breaks the touch raycasts and the Node branching.

I'll use an explicit (int) cast on Layers members everywhere: Mouth for the lip nodes, Polyps, Eyes, Toes, and HidingPlaces. Mouth, Eyes and HidingPlaces probably need to exist in the enum with the values 8, 10 and 20, so I'll check that first. Behaviour should not change. A test should confirm that lip nodes and polyps still end up on the same numeric layers, and that Node still dispatches by layer correctly.